The scene builder sets up the buy-start popup's item toggles and item count labels with a hard-coded count of three. That count is not tied to the item kinds. If the set of item kinds changes, the popup's widgets silently stop matching it. The number of toggles and labels should follow the item-kind enum.

Right now the BuyStartPopup case calls Many<UIToggle> for "itemToggles" with a literal 3 and names each toggle by casting the index to ITEM_KIND. It calls Many<UILabel> for "itemCountLabel" with the same literal. So the names already depend on ITEM_KIND, but the count does not. Another scene does the same thing: it picks hint, add-time and board-count buttons with indices 0, 1 and 2. I want both places to take their sizes and positions from the enum. I'll use (int)ITEM_KIND.MAX as the count here, and the named members for the buttons in the other scene.

Stars, AD labels and consume sprites keep their literal counts, because they are not item kinds. One thing still needs a look: whatever code in the popup reads these arrays should not assume a length of three. A test should build the popup and check that itemToggles and itemCountLabel each have (int)ITEM_KIND.MAX entries. It should also check that each toggle is named after its matching ITEM_KIND value.